The alert window limits a query to one month, but it measures that month by counting calendar boundaries rather than elapsed time. Any range that crosses a month's end is clipped, so asking for 28 Nov to 2 Dec gets rewritten to a full month starting 28 Nov. A date picked at the end of a month then runs on for weeks the user never asked for. Ranges shorter than a month should stay exactly as entered, and only genuinely month-long or longer ranges should be capped.

Today Consultar tests DateDiff(DateInterval.Month, FechaInicio, FechaFinal) >= iLimiteMesesAlerta. Both date-changed handlers test Meses < 0 Or Meses >= 1, where Meses is DateDiff in months. DateDiff counts month boundaries crossed, so 31 Mar to 1 Apr already counts as 1. The range then becomes start plus iLimiteMesesAlerta months minus a day, which stretches a one-day request into a near-month one. The fix is to compare real dates. Consultar and the desde handler check whether the end is on or after start.AddMonths(iLimiteMesesAlerta). The hasta handler checks whether the start is on or before end.AddMonths(-iLimiteMesesAlerta). Using AddMonths keeps the existing clamp formula consistent with the test, so a range is reset exactly when it reaches the bound the clamp would produce.

I keep the Meses < 0 branch. A Desde in a later month than Hasta still needs pulling back. I am replacing the hard-coded 1 in the handlers with iLimiteMesesAlerta so the handlers and Consultar use one limit. A Desde later than Hasta but in the same month gives Meses = 0 and is not caught by either part of the condition. I won't change that here, but it deserves a look. The handlers fire each other when they set a date. After a clamp, 15 Mar gives 14 Apr, and 14 Apr maps back to 15 Mar, which falls short of the bound. So the ping-pong still settles. The comments describing month-boundary counting must be rewritten, and the 31 Mar example dropped. The sibling QH form's dteHasta_DateTimeChanged uses the same boundary test and needs the same correction.

Tests should set 28 Nov to 2 Dec 2026 on both windows and assert that both dates survive unchanged. The existing one-month-maximum assertions should keep passing.